Many gameplay source files carry piles of stale using directives for namespaces they no longer reference. These directives hide each file's real dependencies, add noise to reviews, and make refactors harder. The wanted outcome is that every file imports only what it actually uses, with behaviour left unchanged.

The file in the CydeTia.Gameplay.Abilities.MovementAbilities namespace imports namespaces it probably no longer draws anything from. These include Entities.Factions, the Collisions and DamageCollisions namespaces, the BurstEmitters namespaces, Window, Abilities.UltiCombos, Management, ThreeDimensional.Model3D and Util.UsedByEditor. Other files have the same problem, for example the ability, buff and mission classes. Some of their imports look like they name namespaces that may not even exist any more, such as CydeTia.Sound alongside CydeTia.Audio, and an alias RR pointing at Properties.Resources. I am doing a cleanup sweep across these files rather than a single file, because leaving some files half-cleaned would keep the confusion.

I keep every directive for which the file still references a type, for example Buffs, Cameras, Audio, AIShips, SpriteSheets, Sprite3D, Obstacles, LineSystem, Util and PostProcessing. An extension-method namespace only shows up at call sites, so before dropping any namespace I check that no such methods or aliases come from it. The real test is that the solution builds with no new errors and that nothing else changes. A warning-level check for unnecessary usings would stop these imports from piling up again.